The statistics button on the stock page should open a modal with the stock's price data: the quote for the symbol, and a close button. Today nothing usable opens there, so users cannot see a stock's price statistics without leaving the stock page.

This helper registers every view model with the container, one Register call per type, and the Invest entries sit together (PortfolioViewModel, InvestAccountSettingsViewModel, CompanyDetailsViewModel, then the RIA ones). The new PriceDataViewModel takes IOrbisServiceApiHandler and INavigationService in its constructor. The navigation service is probably what resolves it from the container when the page is mapped, so if I leave it out of this list, opening the statistics modal probably fails at resolution time. Registering it here, next to CompanyDetailsViewModel, follows the same pattern as its siblings instead of constructing it by hand in the page.

The page mapping in the navigation service's RegisterViewModelMapping list also has to gain the PriceDataViewModel-to-PriceDataPage pair. The view model gets its symbol from the endpoint's query string in ApplyQueryAttributes and returns early when the symbol is missing. A test should check two things: that the container resolves PriceDataViewModel, and that navigating to it with an endpoint like quotes?symbol=X&range=Today loads the equity for X.